Several test classes each carry their own private copy of the same input plumbing: a small listener that counts or records whatever input events reach it, plus helpers to tap the screen and to press a key and then wait some frames. The copies have already drifted apart: some count, some record actions and commands, and one consumes instead of passing events on. The world map tests should stop keeping their own copies and use shared test support for listening, tapping and key presses, with unchanged behaviour, so the input tests read the same everywhere.

Today the world map tests define a nested `Listener` that implements `IInputListener`, increments an integer `Seen` on every event and returns `EventResult.Unused`. This lets events fall through to anything beneath it. Next to it sit a `tap()` that presses and releases at (10, 10) with one frame after each, and a `key(keyCode, frames)` that presses a key and runs the given number of frames. The input, feedback and town test classes each have their own near-identical versions. The input tests' listener records the list of actions and the commands and has a `Consume` switch. The town tests' listener always consumes, and their `tap` takes a position.

The need is duplication. The same few helpers live in four places under slightly different names and shapes. I am moving the listener into one shared `TestListener` and the tap and key helpers onto `Boot` as `Boot.Tap` and `Boot.Key`, and every test class takes them from there. For this file that means deleting the nested `Listener`, `tap` and `key`, and having `start()` return a `TestListener`. The three map and scroll tests then call the shared helpers.

I am basing the shared listener on the richest of the existing shapes, the one in the input tests. It records a list of actions, records commands, and consumes only when told to, rather than on the plain integer counter used here. It has to default to not consuming, because these map tests depend on taps falling through to the listener underneath once the map or scroll is closed. If it consumed by default, the counts here would not change, but anything pushed under it in other tests would stop seeing events. So the default `Unused` behaviour has to match what the world map `Listener` did.

Because `Seen` becomes a list, every count comparison moves to `Seen.Count`. Where a test expects nothing at all, in the recording-scroll test, `Assert.Empty(below.Seen)` says that more plainly than comparing a count against zero. The numbers themselves must not change. One tap still gives two events, a press and a tap, as the input tests already show. So "seen + 2", 2 and 4 stay as they are. The parameterless `Boot.Tap()` has to tap at (10, 10), the point the old local helper used, because the map tests tap blindly and only care whether the event reaches the listener beneath. Keeping the same point keeps that true. `Boot.Key` has to press and then run exactly the given number of frames. The map test checks alpha mid-fade after 15 frames, so an extra frame inside the helper would change what it sees.

The other test classes change alongside. The input and feedback tests drop their private listeners and key and tap code. The town tests drop their positional `tap` in favour of `Boot.Tap(at)`, and their own consuming `Listener` goes too. Any town test that relied on consuming will need `Consume` set on the shared listener, and I still need to check where that one was used. `Boot` gains the matching helpers. It also picks up `NewPrefabs` and an optional list on `Prefab`, so the town tests' local prefab helpers can call those instead.

No new test is needed. The existing map and scroll tests are the check. They still have to show the full map swallowing every tap while it is unrolling and open, and letting taps through once it is rolled up. Turning the scroll back midway must leave the listener stack intact, and the recording scroll must take input until Escape closes it.